The UI cannot read several values from the RT through the query data service. Cylinder (slit door) feedback, string lists such as a load port's per-slot recipe list, event item lists, and the load port cassette, FOUP door and EFEM lid states all fail when they come back through GetData or PollData. The UI pages that show these states, and the job setup that reads the slot recipes, cannot work until they do. Every data key the RT publishes with these types should reach the client intact, from both single reads and polling.

Today IQueryDataService declares its known types per operation. GetData and PollData each repeat the same five ServiceKnownType attributes: the WaferInfo array, List<NotifiableIoItem>, and the RF, signal tower and pressure meter device data. Both operations return object or a dictionary of objects, so the serializer can only handle concrete types it has been told about. Any other non-primitive type placed in the RT's data center cannot be serialized on the way out. That includes the new AITCylinderData, a plain List<string>, List<EventItem>, or one of the Sorter enums boxed as object. The call then fails instead of returning a value. Enums and generic lists need declaring just as classes do, because the payload is typed as object.

I could append the new types to both attribute lists. But the two lists have to stay identical, and they are already duplicated by hand. I am moving the whole set to the interface, which applies it to every operation on the contract. That makes one list to maintain and removes the risk of GetData working for a key while PollData breaks on the same key. The cost is that every operation carries the larger set of known types, which seems acceptable. The types must be reachable from this assembly: the new Sorter enums and AITCylinderData probably need project references checked.

A test should go through the real client channel, not the server's in-memory state. It should call GetData and PollData for a key of each newly declared type and check the value that comes back, with the right type and contents. For example, it can cast the slot recipe list to List<string> and compare the enum states. It should also confirm that the previously supported types still round-trip.